The helper that syncs a ribbon split button with its selected menu item is named as though it belongs to hatch editing. It is actually used for many drop-downs: the hatch type, point cloud color and boundary, section type, and mtext attachment and column menus. The hatch-specific name misleads anyone reading or extending the ribbon code into thinking the helper is specialised or unsafe to reuse. The helper should carry a general name that matches what it does. Every caller should use that name, and the button behaviour should stay exactly as it is.

The private helper UpdateHatchSplitButtonCurrentValue takes a RibbonSplitButton and a RibbonMenuItem and returns early if either is null. Its doc comment says it copies the item's tooltip content and Tag onto the split button, so the button describes and runs the current choice. Nothing in that contract is about hatching. In this file it is called for m_ribbonPointCloudColorDropDown, m_ribbonPointCloudBoundaryDropDown and m_ribbonHatchTypeDropDown. In another partial of ZwRibbonControls it is called for m_ribbonMtextAdjustMenu, m_ribbonMtextColumnarMenu and m_ribbonSectionTypeDropDown. Only one of those six callers is hatch-related, so the name is simply wrong about scope.

I'll rename the method to UpdateSplitButtonCurrentValue and keep its signature and body as they are. I could leave the old name as a thin forwarding wrapper, but the method is private. Every call site lives inside the class, across its partial files, so no outside code can depend on the name. A wrapper would only keep the misleading name alive. I also won't move the helper into a separate shared class. It touches nothing but its two arguments, but that extra structure isn't needed to fix a naming problem.

Every call site has to switch over in the same change, or the build breaks. That covers the point cloud color branch for types 1 to 6, the fallback branch for other values, the boundary branch, and the hatch type update here. It also covers the mtext attachment, mtext column and section type calls in the other file. I should search the whole project for the old name in case another partial or a reflection-based string lookup uses it. If the name appears as a string, it probably needs the same edit.

Behaviour should not change. The callers still set Label and the image sources themselves. The helper still copies only the tooltip and Tag, and its null guard stays. There is no new logic to test directly. A clean compile, with no remaining references to the old name, is the real check. If ribbon tests exist, they should confirm that choosing an entry in each of these drop-downs still updates the split button's tooltip and Tag to that entry.